The check for whether a file belongs to a datastore's "_logs" folder, matching either slash style, is written out separately in several places during import. Those copies can drift apart. They should all make exactly the same decision, so imported log folders are handled consistently.

This file decides during import whether an item lies in the log store. It normalises '/' to '\\' on the item's full name and on datastore + "_logs\\", then tests StartsWith. ImportOverwritePage makes the same test twice: once when building list items and once when collecting selected files. That gives three hand-written copies of a subtle test. If someone fixes or tweaks one copy, such as its separator handling or the trailing backslash that keeps "_logsX" from matching, the pages start to disagree about what counts as a log file.

I'll put the test in one internal static helper, IsInLogStore(path, datastore), on ImportOverwritePage and call it from all three places. That class already owns the related log-item logic, so it is a better home than a new utility class. The behaviour stays exactly as it is: the match is still case-sensitive, and a path equal to the "_logs" folder itself, with no trailing separator, still does not match. A test should pin both separator styles, a sibling like "ds_logsOld\\x" that must not match, and an ordinary datastore path.